Rows for marked goods can be saved even when the quantities of their scanned marking codes do not add up to the row's own quantity. The row should be flagged with a clear message, and the document with a summary message, whenever the two differ. Rows without marking are not checked.

The extension class in the BasePresentations namespace already has helpers such as the one that calls AllocKiz to spread marking codes over items. It has no check for whether a row's codes cover the row's quantity. The marking-aware entities, including the new INVENTORY_VED_ITEM, implement ISimpleKizEntity, so a generic helper constrained to that interface fits beside the others. It works off the UI expander, just as the existing helpers do. The helper returns nothing for a null item and for one where IS_KIZ is false. Otherwise it sums QUANTITY over item.Kiz and compares it exactly with item.QUANTITY. Decimal arithmetic avoids rounding noise. On a mismatch it fills both ref strings. The row message shows both values using the 0.### format. The summary message is fixed text.

The helper only writes the messages when there is a mismatch. It never clears them, so the caller should reset them per row. Callers in the sheet validation probably need wiring up. A test should cover three cases. A row with IS_KIZ true whose codes total less than its quantity gets a message. Adding codes until the totals match leaves the message untouched. A row without marking is skipped.